In the `Click` helper, the tuple that pairs each candidate behaviour with its resolved method uses the cryptic element name `b`. It also reuses `b` as the lambda parameter, so readers see `b.b.GetType()` and `button.b`. The code should read clearly, with no change in behaviour.

`Click` builds an array from `scene.inputControl`, `scene.mqttController` and `scene.exitHandler`. It projects each entry into a tuple of the behaviour and the parameterless method named `methodName`, then takes the first entry whose method exists and is declared on that behaviour's own runtime type. If none match, it prints "no field or button named" followed by the name. Otherwise it invokes the method and catches `TargetInvocationException`. The confusion comes from the tuple's first element being inferred as `b` from the lambda parameter. The filter lambda then also names its parameter `b`, which produces `b.b`, and the call reads `button.b`.

I'll name the element explicitly as `behaviour`, next to the existing `method`, and update the filter and the `Invoke` target to use it. Renaming the lambda parameters instead would also change the inferred element name, so `button.b` would need updating at the call site anyway. Tuple element names only exist at compile time, so nothing about behaviour changes. Any later use of `button.b` in this method needs updating too. That is worth a quick search, though the compiler will flag it. Existing click tests should pass unchanged.